The option-label button layout is hard to read because its local variables have misleading or cryptic names. "col" holds the vertical and horizontal spacing between buttons, "hugh" marks the four-label case, and "x4" marks the single-column case. The names should say what the values mean, so that the next person changing this layout doesn't misread them. The on-screen behaviour must stay exactly the same.

In the else branch of the layout, "col" is the spacing between buttons. It is 7 when there are exactly four labels and 10 otherwise. It is used both as the vertical step between rows (y2 advances by h plus it) and as the horizontal step between columns, and it is halved when computing the two-column width. The name suggests a column index or count, which is wrong. "hugh" is an unclear name for the flag that is true only when labels.Length == 4. "x4" is true when there are four or fewer labels. It selects the full-width single column, disables wrapping into new columns every four buttons, and adds the extra 10 px gap and full-width Cancel button below. I'll rename these to gap, fourLabels and oneColumn. The comments already describe exactly that meaning, so the new names just match them.

This is a pure rename inside one method. All the arithmetic stays the same: startY, w, h, the num % 4 wrap, ymax and the Cancel placement. The thing to be careful about is catching every use. Two of the three names, col and x4, appear in several places: the width formula, the loop step, the column advance, the wrap condition, and the branch before Cancel. A missed one would either fail to compile or, worse, pick up some other "col" in scope, so that's worth checking. A layout test should pin the button rectangles for 3, 4 and 5+ labels, and confirm they are identical before and after. Alongside this, the getSocreHash misspelling elsewhere is being corrected as a separate rename.